Many helpers in this partial Module1 class call other routines that have opaque three-letter names such as srq, srl, sol, spg, ntd, nuc, nxe and nry. A reader cannot tell that one call assigns a narrow string, another destroys a shared_count, or another returns an exception's what() text without tracing every callee. The callees should have names that state their purpose: generic and system error categories, string assignment, shared_count assign and destroy, atomic increment, iterator stepping, and so on. Behaviour must not change at all. The goal is only that the code can be read and maintained.

The wrappers in this part of Module1 are thin. odi, odj and odk store the result of srq into the fields drr, dpy and eid, and odl stores srl into dtc. nwe and ofw assign a path or wpath by handing the underlying narrow_string or wide_string to sol or spg. The shared_ptr-like helpers (ogm, ohk, ohm, ohj, ohl, ohn) call nuc and nxe on the shared_count that sits 4 bytes past the stored pointer. ohs, ohw and oir call nry on an atomic_count. The logic is simple. The callee names are what keep it hard to follow.

From their call sites I can work out what each callee does. srq and srl return the generic and system error categories. sol and spg assign narrow and wide strings. ntd combines a boost::exception with a base message, so it is the exception's what(). nzf and ocb pull what() from bad_weak_ptr and illegal_backtracking. ogq, ogr and oim clone the error_info_injector types. nys is system_error's what(). nuc and nxe destroy and assign a shared_count, and nry increments an atomic_count. ojn, ojx, okx and oln tidy the wide_string_map tree, destroy its container base, create its head node and allocate nodes. mya and mxz set the container on an iterator base and construct it. olx turns narrow text plus a length into a managed string. ont, onu, onv and onw decrement and increment path and wpath iterators. I will name each callee after that role, for example shared_count_assign, boost_exception_what and wpath_iterator_do_increment.

I am renaming the callees instead of wrapping them with descriptively named forwarders. A forwarder would leave two names for every routine and add a call layer to code that already works through raw pointers. Renaming the wrappers themselves (odi, nwe and the rest) is a larger step, and I leave it for later. The callees are what readers trip over inside these bodies. Some callees in this file keep their names for now, such as ogk, ogs, ogo, ogp, okb, okv and okt, because their roles are less settled.

The rename must change nothing but identifiers. Every pointer offset stays exactly as it is: the -12 and +12 around the boost.exception subobject, the -20 and -92 clone adjustments, the +76 m_imp pointer, the +24 and +28 map fields, and the -20+24 and -92+96 atomic_count arithmetic. Every cast stays too. I also need to check that no new name collides with an existing member or overload of the partial class. A collision could change which overload is chosen without raising any error.

Module1 is partial and spread over many files, so each renamed definition and every call site elsewhere has to move together. Other files are doing the same kind of cleanup, for example object_ref_assign, wide_string_less_than and iterator_base_get_container. I should check those callers so the project builds as a whole. Several doc comments here still mention the old names: srq and srl above odi and odl, ntd and ocb, ogq, nuc, and nry. I should update them to the new names as well, or they will point readers at names that no longer exist.

The main check is that the whole project compiles with no unresolved or ambiguous calls. Beyond that, a test should confirm behaviour is unchanged. Assigning a path or wpath should copy the string. The what() of the wfilesystem_error wrapper should still include both paths when m_imp is set. Copying and destroying the shared-pointer holders should keep the reference counts balanced. Stepping path iterators forward and back should visit the same elements as before.